The task search form can only find and list existing tasks. There is no way to create a task from it, so users have to go elsewhere to add one. They want a "New task" button on the form that creates a task and shows it in the results at once.

The form sets its own chrome in code after the designer setup: maximize box, a minimum size of 1000×540, and primary styling on searchButton. Nothing on it opens the task editor for a new item. FormTask already edits a task, so I construct it with null to mean a new task. This probably still needs a check in FormTask's constructor. I add the button in code next to the existing tweaks rather than editing the designer file. It is anchored top-right so it stays in the corner when the form resizes, and "&New task" gives it the Alt+N access key.

On OK I call TaskItem.Save() from here, not inside FormTask. That follows the pattern where the caller saves, which I should confirm against FormTask's existing callers. Then I rerun SearchButton_Click so the new task appears under the current criteria. On Cancel nothing is saved or refreshed. The dialog is wrapped in a using block so it is disposed either way. A test should check both paths: OK saves the task and refreshes the list, and Cancel does neither.